Both request models reject the valid code types for TipoCod. Only K (Kit de Itens), I (Itens) and A (Agrupado) should be accepted, as the error message already says. Right now letters such as Z or E pass and K, I and A fail, so valid requests are refused.

TipoCod appears in two request models, and both carry the same RegularExpression pattern, "[ZENTEMEX]". That is a character class, so it accepts any single one of Z, E, N, T, M or X. Its own error message lists K, I and A. The result is that every legitimate value fails validation and several meaningless letters pass. The pattern was probably just typed wrong. The doc comment on the second model says the two must share the same whole-value rule, so I am fixing both to the same class, "[AIK]", and leaving the messages alone.

As I understand RegularExpressionAttribute, it requires the match to cover the whole value, so I don't need anchors for a single char. Lowercase letters will still be rejected, which seems intended. A default '\0' char satisfies Required but should fail the pattern. I could use an enum, but that would change the char type that maps to TIPO_COD, so I am keeping the char. Tests on both models should check that A, I and K pass, and that Z, E, lowercase k and '\0' fail with the stated message.